The in-place cell editor in grdView has fallen out of step with the rest of the grid. It still uses the old names for the edit check, the repaint call and the colour fields, while painting and property initialisation now use alternate-row and frozen-cell naming. As a result the grid probably does not build. Where it does run, an editor opened on a frozen cell can take its text colour from the fixed-cell setting instead of the frozen one. The editor should use the same colours the painter gives the cell underneath it.

When an edit starts, the editor code returns early if an edit is already active, if the cell lies before _firstRow or _firstColumn, or if the cell is not editable. It then anchors at a merged range's top-left cell, moves the current cell into view and repaints. Further down it picks the editor's back and fore colours. With alternating rows on, the back colour follows parity counted from _firstRow: an even offset gets _cellBackColor, an odd one gets the alternate colour. For an unbound grid, a cell inside the frozen area takes its fore colour from a single grid-wide field. Other cells take it from the _cellFormats entry indexed by the cell's Padding. With alternating rows off, frozen cells keep their format colours until the grid-wide back or fore colour moves away from its default, and then the grid-wide value wins.

The problem is naming drift inside this partial class. Elsewhere in grdView the alternate flag is _alternateRows, the alternate colour is _cellBackColorAlt, and frozen cells get _frozenBackColor and _frozenForeColor, compared against _defaultFrozenBackColor and _defaultFrozenForeColor. The other partials also redraw through RedrawGrid. This file still uses _useAlternateRowColor, _alternateRowBackColor, _fixedBackColor and _defaultFixedBackColor, plus RepaintCells and IsCellEditable. Some of those names probably no longer resolve. The worse case is one that still resolves: _fixedForeColor still exists, but it is now a separate field seeded from _defaultFixedForeColor. If the editor keeps reading it for frozen cells, the code compiles and the editor text colour disagrees with the painted cell.

The fix is to rename the editor's references to the members the painter uses: CanEditCell for the edit check, RedrawGrid for the repaints before the editor appears, _alternateRows and _cellBackColorAlt for alternating rows, and the frozen fields and their defaults for frozen cells. I could instead add forwarding aliases under the old names. I won't, because _fixedForeColor already means something else, and an alias would hide exactly the mix-up that causes the wrong colour. I'll also reword the comment about frozen cells so it names the frozen colour, as the painter's comment now does.

The frozen-cell test here is already row < _firstRow + _fixedRowCount OrElse column < _firstColumn + _fixedColumnCount. That matches the condition the painter now uses, so I'll leave it as it is. The parity rule also stays as it is, even offset from _firstRow, and matches the painter. Bound grids still take fore colour from the column, and that branch does not change. The merged-cell anchor check on Offset > -1 and the early returns for cells before _firstRow or _firstColumn stay as well. There are three repaint sites: the one after EnsureVisible, the one that draws a cell's picture before the editor covers the rest, and the one on the read-only path that sets IsVisible and repaints. All three need the new call, or one of them is left pointing at a stale method.

Other files also need a look. Any remaining callers of IsCellEditable or RepaintCells in other partials need the same rename. The reset code now seeds these fields from the renamed defaults, so I should confirm that the frozen defaults are Color.Empty. The comparison against them depends on that.

A test should open the editor on an unbound grid and check its colours in four cases: an even-offset and an odd-offset row with alternating rows on, and a frozen cell with alternating rows off, once with default frozen colours and once with custom ones. With defaults, the editor should show the format colours. With custom frozen colours, it should show those instead. A further check should set the fixed fore colour and confirm the frozen-cell editor's fore colour does not change.